The mobile permission query decides which functions an employee may use, and it does not honour security entries set on the related function. An employee with an explicit allow entry (ScopeType 0, SecurityType 1) on the function that a row is linked to through the pairing of two FunctionNames rows gets no access from that entry. The query only finds a match when the entry sits on the row's own function id. Permissions set at that related level should take effect in the mobile module, so that users see the functions they were granted.

The query is a raw SQL string in the mobile BOL namespace. Inside the EXISTS branch it cross joins EmployeeSecurityExt as t17 with a derived table t23. t23 is built from t22, which pairs two FunctionNames rows, t18 and t19. It returns t19's FunctionId, FunctionName and FunctionGrpName and aliases t18's FunctionId as FunctionId2. The outer projection into t23 then drops FunctionId2. The WHERE clause ties t16 to t23 on FunctionId, FunctionGrpName and FunctionName, and also requires t17.FunctionId = t23.FunctionId. Together these force the security entry onto the same function as t16, so the t18 side of the pairing has no effect on the security check.

The likely intent of carrying t18.FunctionId as FunctionId2 is that the allow entry in t17 is checked against that related function. The t16 conditions still match on t19's own identity. So I need to project FunctionId2 through t23 and compare t17.FunctionId against it. I could restructure the pairing or add another join to FunctionNames, but the column already exists in t22, so carrying it one level up is the smallest correction. I leave the redundant nested null-safe FunctionName comparison as it is, because it is not part of this problem.

t22 also draws on a second source built from t20 and t21. I still need to check that every branch feeding t22 produces a FunctionId2 column with the intended meaning, since t23 now selects it by name. Where the pairing matches a function with itself, FunctionId2 equals FunctionId and the result does not change. The ScopeType = 0 and SecurityType = 1 filters and the ScopeType equality with t16 stay as they are.

A test should set up an employee whose only allow entry with ScopeType 0 and SecurityType 1 is on the function reached through t18, and confirm the paired t19 function now appears through this branch. It should also cover an entry that exists only on t19's own id with no pairing, and pin down whether this branch still matches it. Finally, it should confirm that the other parts of the UNION return the same results as before.